When a document is stored with ReplaceExisting on and the replace fails after merging, for example because it carries a tag the repository does not have, the existing document gets deleted. A failed replace should report the error and leave the original document in the repository.

The store path in the storage class has a catch block. On any failure it deletes newDocInfo whenever that is non-null and has an Id above zero, and it swallows cleanup errors so the original exception is rethrown. That is fine when newDocInfo is a freshly created entry. With ReplaceExisting, though, the merge points newDocInfo at the existing entry, probably the same object as oldDocInfo. So a later failure, such as applying an unknown tag, makes the cleanup delete the user's original document. I plan to narrow the condition so it skips the delete when newDocInfo is oldDocInfo, and to update the comment to match. I am not going to refuse to delete in every case, because a failed new-document store should still clean up. A reference comparison is enough if the replace path really reuses the oldDocInfo instance, and I should check that.

The test stores "Doc" under \In, then turns AutoRename off and ReplaceExisting on. It stores a replacement carrying "_Tag.Unknown_". It asserts that exactly one error is published, that its message mentions "Unknown", and that the entry \In\Doc still exists.